When the Preferences key still cannot be read after the shipped default.reg is imported (for example because the file is missing), start-up keeps re-importing it and never finishes. It should fail over to the normal recovery instead. Separately, looking up an unstored Vendor must not change the scheduler Path.

In the level loop, a failure to read the Preferences type under Software\Evritra\System Update makes the handler run regFilesProcessor on default\default.reg and set i back to -1, which rescans from the start. Nothing limits how often this happens. If the import cannot fix the key, the same read fails again and the loop repeats with no end, so the start hangs. I'll track whether the defaults were already imported during this pass. On a second failure I rethrow with a bare throw, which keeps the original exception and lets the recovery further down take over. Bounding the retry this way is simpler than checking that the .reg file exists, and it also covers a file that exists but does not repair the key. The flag is local, so the next start imports the defaults again.

In the vendor branch, the assignment to path has no local declaration, so it probably writes the shared field that Path returns. I'll declare a local string path instead. RUserSettings and RUCSettings keep type in a static field, so every instance shares the last key set. That field becomes per-instance. Tests should check three things: a start with the preference value deleted and the defaults file hidden ends in EnvManRebootException rather than hanging; each settings object reads its own key; and Path is unchanged after Vendor is looked up again.